Several enum members used across the Qi test-case classes are being renamed to a consistent upper-case or spelled-out style: ComplianceSubtestEnum's none member, DebugModeType's debug member, QISpecVersion's v1.1 member, MsgType's unknown member, and the seconds unit. Once the enum definitions take the new spellings, the test classes that still use the old names no longer compile. This file, the FOD test case under QITestCasesV_1_3_2, needs to follow the new names. Nothing about how these test cases behave should change.

This file builds QIvalidationhelper entries with ComplianceSubtestEnum.None after RunFOD(1000, ..., 60). It also logs through WriteToDebugLogger with DebugModeType.Debug in three places: the two ValidateTest catch blocks and the "FOD test case : Start: Max current" message. The sibling V_1_3_3 configuration-phase tests show where the rename ends up. They use ComplianceSubtestEnum.NONE, DebugModeType.DEBUG, QISpecVersion.V_1_1, MsgType.Unknown and Units.SECONDS. So the old member names are presumably gone from the enum definitions, and every reference has to move with them.

In this file only two of the renamed members appear, ComplianceSubtestEnum and DebugModeType. The change is a mechanical substitution to NONE and DEBUG at each use site. I could add aliases in the enums to keep the old names compiling, but that leaves two spellings for one value and undercuts the point of normalizing. Updating the callers is cleaner. Plain enum members keep their underlying values under a rename unless someone reorders them, so runtime behavior should be identical. Anything that persists or parses these enums by name, such as an Enum.Parse call or settings stored as strings, probably needs a look, because the ToString output changes.

I leave the odd "+ ex + null" concatenation in the first catch block as it is, since it is outside this rename. The remaining unshown files still need a search for leftover references to the old member names. A full build is the main check that the rename is complete. Beyond that, a quick run of the FOD case should confirm that the debug log lines still appear and that the validation helper still carries the NONE subtest.